This test assumes it starts like the program does, with only its own project open. Projects left open by earlier tests in the same engine break that. The open path then asks the host for code it would not ask for after a clean start, so the result depends on test order.

Right now the test fetches the engine and its `CommandManager` and builds a fresh Nexto project through `DiagramEditorViewTests.NextoProject`. It adds an NX3008 CPU and then runs the close command. It never checks what else the `ProjectManager` already holds. Earlier tests share the engine from `CorePlatform.Get<IEngine>()`, so their projects can still be open. According to the note I'm writing, opening a project when another one is already open makes the code ask the host for code. A clean start never does this, so the test takes a different path when it runs after other tests. The reference to "048" in that note is unclear to me beyond that.

The simplest fix that keeps the test's intent is to close every project in `ProjectManager.Projects` through `ProjectManager.Close`, before creating the test's own project. The alternative is to make every earlier test clean up after itself, which is harder to guarantee. One thing needs a look: I plan to enumerate `Projects` while calling `Close`. If `Close` removes items from that same collection, the loop could throw or skip entries, and I may need to take a copy of the list first. The test should pin down that it behaves the same whether it runs alone or after other tests that leave projects open.